Anyone can call the dashboard's Controls endpoint without signing in, and its XML includes the File Integrity control and its report on modified and missing site files. This is host-level information, so only a signed-in host should receive it. Other visitors should be refused.

Today the Controls action in the SimpleDashboard service carries [AllowAnonymous]. It builds one XML document from every dashboard control returned by DashboardController.GetDashboardControls(true), and that document includes the File Integrity output. I could filter the integrity control out for non-hosts inside Controls. But the whole dashboard describes the installation, and a per-control check would be easy to forget for the next control someone adds. So I put the restriction on the action itself with [RequireHost] instead of [AllowAnonymous], and the method body stays as it is.

The tests then have to change. The SimpleDashboard test and the IntegrityChecker tests call Controls through a bare SiteClient, and those calls would now be rejected. They need to sign in as host through SiteClient.SignedIn with the test host credentials. The SimpleDashboard test should pin both sides. The signed-in host still gets OK with the File Integrity control and FileIntegrityReport in the body. A fresh anonymous client gets Unauthorized, not an empty document.